The Receta Electrónica module can bring down the host application. When something unexpected goes wrong in the main form's thread, the error escapes that background thread and kills the whole host process. Separately, the "Versión del módulo" text fails or shows the wrong value when the host's working directory is not the folder that holds the module's DLL. The module should report and log its errors without taking the host down, and it should always show its own version correctly.

Right now ThreadFrmPrincipal runs its own message loop on a background thread. When the catch block has finished handling an error, it throws a new Exception("Error inesperado en el módulo de Receta Electrónica.", ex). The method's comment counts on the AppDomain handler to pick that up. But an unhandled exception on a background thread ends the process, so the module takes its host down with it. The version lookup has a similar weakness. It passes the assembly name plus ".dll" to FileVersionInfo.GetVersionInfo, which resolves that name against the current directory. If the host starts from a different folder, the file isn't found, or a DLL with the same name gets read instead.

For the thread, I'll stop rethrowing. The exception gets recorded through CUtilReceta.EventRegister with RegisterType.ErrorInesperado, using the same message text. That call goes inside its own empty try/catch, because a logging failure must not escape either; the earlier handling in that catch is probably already wrapped the same way. I'll reword the doc comment so it no longer says a rethrow is expected. For the version, I'll use Assembly.GetExecutingAssembly().Location, which doesn't depend on the working directory. One edge case still needs a look: if the assembly is shadow-copied, Location points at the copy, but the copy carries the same FileVersion. Tests should check two things. First, starting from an unrelated working directory still shows "v.Major.Minor.Build". Second, a forced error in the form thread is logged and the host process keeps running.